When the last management screen closes and no exit callback is set, ManagementUI works out itself whether to go to the castle lobby or the main lobby. TopInfoUI has its own copy of the same scene check when it backs out to the lobby. I want one shared "return to this scene's lobby" behaviour that both places use, so the two copies can't drift apart.

Today, ManagementUI clears AfterExitManagementDel and calls the callback if one was set. If none was set, it checks Application.loadedLevelName against "castle_lobby". In the castle scene it calls CastleLobbyUI.Instance.Show(), and anywhere else it calls TopInfoUI.Instance.ChangeState(kMainLobbyUI). TopInfoUI repeats this exact branch inside its state handling, in the case that hides ItemCreateResult, ItemCreateUI and ConstellationUI. Someone adding a third lobby-bearing scene would have to find both copies.

I'll add a public ShowLobby on TopInfoUI that holds the branch. TopInfoUI already owns the lobby state change, so it's the natural home. I'm not putting the helper on ManagementUI, because TopInfoUI shouldn't depend on a management screen for that. Then ManagementUI's fallback and TopInfoUI's own case both call ShowLobby. The behaviour must stay the same: the callback still runs once and is cleared before it is called. I'll also update the class summary. A test should check both scenes: in castle_lobby the castle lobby is shown, and in other scenes the state becomes kMainLobbyUI.